Licence start dates fail on machines with different regional settings. A date written on one machine may be misread, or may not parse at all, on another. Also, the list of USB device identifiers comes back empty, so USB-bound licences never match. Both should work no matter the locale or the attached hardware.

Today `licenseAvailability` reads `LicenseBeginningUTC` with a plain `DateTime.Parse`, so it uses the current culture. The setup side writes the value with `licBegUTC.ToString()`, which also depends on the culture. A date written under one locale, such as day-first, and read under another, such as month-first, gets swapped or throws. I am pinning both the writer and the reader to `CultureInfo.InvariantCulture` so they agree. This file needs `System.Globalization` imported, which I still need to check. Licence files already written in a non-invariant format may no longer parse, and that needs a look.

The USB branch queries `Win32_PhysicalMedia` and reads `SerialNumber`. It then splits the value on backslashes and skips anything with fewer than 3 parts. Serial numbers are probably not backslash-delimited paths, so the list ends up empty. `Win32_USBHub` `DeviceID` values are path-like, so the existing split logic fits them.

Tests should round-trip a date under a culture such as de-DE. They should also confirm the USB list fills when a device is attached.